The hall's rune screen has no test coverage. We want a test showing that runes are listed from the data table with the pinned rune at the top, and that switching rune type and selecting an item shows the right description. Otherwise regressions in this screen would go unnoticed.

The screen tests already drive the hall through a GameRun with helpers like Hall, HallButton, WaitFor, Do and Tree, and they address UI objects by slash paths under Skin. The rune panel has nothing like that yet. I follow the same pattern: open the hall with a "rune" profile, press the Rune button, then wait on the RunePanel(Clone) subtree. With nothing pinned, the table's first compound rune (201) is probably pinned by default. So RuneItem_0 should read 狂风符文 rather than the entry for 200. That pins the ordering rule, not just the table order.

Next I click TypeBtn_1 and expect 力量符文 somewhere under ScrollBg, which checks that the type filter rebuilds the list. Then I click the first item and expect Desc to contain 攻击提高, which checks the selection-to-detail wiring. On failure, each assertion dumps the relevant tree so a broken path is easy to diagnose. Only this test file changes.